The IEventLike interop wrapper in the Sentry namespace still refers to the runtime object pool through a namespace alias that uses the old Unhollower library name, even though the project has moved to Il2CppInterop. The alias hides which library the code actually depends on, keeps a stale name alive in the codebase, and makes the five nullable property getters (Request, Contexts, User, SdkVersion, Fingerprint) harder to read and search. I want the file to refer to Il2CppInterop directly, with no leftover Unhollower naming, while each getter keeps returning exactly what it returns today.

Right now the file has a using-alias that maps the name UnhollowerRuntimeLib onto the Il2CppInterop.Runtime namespace. Five getters in IEventLike use it: Request, Contexts, User, SdkVersion and the fingerprint list typed as Il2CppSystem.Collections.Generic.IReadOnlyList<string>. Each one calls a virtual method through IL2CPP.il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. After that it returns null when the returned pointer is IntPtr.Zero. Otherwise it returns UnhollowerRuntimeLib.Runtime.Il2CppObjectPool.Get<T>(intPtr). Because of the alias, that expression resolves to Il2CppInterop.Runtime.Runtime.Il2CppObjectPool.

The alias is purely cosmetic. It probably exists so older call sites written against Unhollower could compile after the library swap. Its cost is that a reader sees a library name the project no longer ships, and grepping for Il2CppInterop usage misses these call sites.

I see two options. One is to keep the alias and rename it to something neutral. The other is to drop it and write the fully qualified Il2CppInterop.Runtime.Runtime.Il2CppObjectPool at each use. I could also try to shorten it to Runtime.Il2CppObjectPool, since the file already has a using for Il2CppInterop.Runtime. I don't trust that inside namespace Sentry: "Runtime" could bind to some other namespace or type visible from here, and that is exactly the kind of lookup surprise the full name avoids. Renaming the alias keeps an indirection that adds nothing. So I'll write the full name, accept the longer lines, and remove the alias directive. The existing usings for System, Il2CppInterop.Common.Attributes, Il2CppInterop.Runtime and Il2CppInterop.Runtime.InteropTypes stay as they are.

Behaviour must not change. The IntPtr.Zero check still maps to null, and the typed null casts such as (Request)null and (Contexts)null stay so the conditional expression keeps its type. The pool still hands back the pooled wrapper for a non-zero pointer. The comments explain that writes through that wrapper reach the native object, and that callers must handle a null Contexts; they stay accurate. The setters, and the SdkVersion getter's virtual-method lookup, aren't part of this cleanup.

I need to make sure no other place in this file still uses UnhollowerRuntimeLib after the alias goes. If one did, the build would fail and point straight at it. I'd also search the rest of the project for the same alias pattern, though this task only asks about this file.

A test here is mostly a compile check plus a behavioural pin. Against a running IL2CPP runtime, each of the five getters should return null when the native side returns a zero pointer. For a non-zero pointer, each should return a pooled wrapper whose Pointer equals the native pointer. A second read of the same property should give a wrapper over the same native object. Those assertions are the same before and after the cleanup, which is the point.